The game's end-to-end test suite covers login, the home screen, the bag and selling, but three flows still have no coverage. The first is making an amulet from three materials in the bag. The second is upgrading an amulet from the inventory and then decomposing it. The third is tapping a hero's stone on the equip screen: it should either look up the maps that drop the stone or open its fusion. Without tests, regressions in popups, server answer handling and user model updates for these flows go unnoticed. I want tests that drive each flow against the recorded server answers and check what the player sees and what ends up in the model.

The test class already has helpers such as LogInToHome, OpenBag, OpenEquipSceneForHero1, Toasted, Confirm, TextOf, Field and NoExceptions. It also has TestGame.RunUntil for waiting on asynchronous server answers. Server answers come from numbered JSON fixtures. The amulet config arrives with login in 340 (pushed from 100.json). Answers 341, 342, 343 and 345 cover amulet make, decompose, upgrade and the amulet listing. Answers 229, 231 and 235 cover hero stones. I write each new test against those fixtures and the values they carry.

For the amulet maker I add three ITEM_COPHU1 to the user and use it from the bag, which should open PopupMakeCophu. The prefab's material images need children named "highlight", "Hover" and a Text named "materialQty", because the popup looks them up. I am not certain the prefab has them, so I attach them to the loaded prefab's _2dsMaterial entries before instantiation. Pressing make should give amulet 501 with points 6 and 5, a success toast, zero of the material left, a count of "0" in the first list cell, and a Popup_Ghep_Cophu in the scene. Checking the displayed count as well as the model catches a popup that forgets to refresh.

For inventory upgrade and decompose I open the inventory through MenuCenterController.EquipClick, the same way a player does. I wait until InventorySceneControll exists and no request is loading. Then I call PopupUpgradeCophu.showYourSelf1(101), which is what the upgrade button in the amulet info does. I first wait for the material quantity "5". Then I check the support price "10" and the "Tiêu tốn: 1" cost, both from config 340. After upgrade I expect the type labels to read 8% and 7%, four stones, 450 gold and the success toast. Decomposing goes through inventory.phanraCophu(101) plus Confirm. After it the amulet is gone from dataCophu, there is a toast, and item 42 has a count of 6.

For stones I need to tap a slot on HESlotEquipScript. Its click handler onItemClickCallback is non-public, so I call it through reflection with stone id, XConstant.TOKEN_ID and slot index. I wrap that in a small helper, TapStone. I could go through the UI list cells instead, but that depends on layout and is more brittle. The handler is the narrowest stable entry point.

The first case is a level 1 stone the player does not own. The action button should read "Nhận", and pressing it opens PopupMapByStone. That popup should show "Đá Kim cấp 1", "0/1" and two adapter entries, for missions 2 and 5 of map 1; the locked one must still be listed. I then close both popups and wait for the stone popup to be destroyed, so the next lookup by type does not find a stale one. The second case sets slot 1 to level 3. The button should read "Ghép", and pressing it opens PopupUpgradeSoulStone. That popup should show "Đá Mộc", the fusion description, and "3/5" on the first item. Before tapping I wait for four stones and idle requests, since the hero's stones load from 229.

Every test ends with NoExceptions, so errors logged from popup code fail the test even when the visible assertions pass. Only this test file changes.